The tooltip controller on this WinForms form, a DevExpress ToolTipController in the designer setup code, is created without an owning components container. That means it is never disposed along with the form. It should be tied to the form's lifetime so its resources are released when the form closes.

Right now InitializeComponent creates toolTipController1 with its parameterless constructor. Nothing registers it with the form's component container, so when the form is disposed the controller is probably never disposed. It can keep holding its timers, windows or event hookups. The designer convention is to create a System.ComponentModel.Container in the components field and pass that container into the controller's constructor. The form's Dispose method, which probably already calls components.Dispose() when components is not null, then cleans it up. I still need to check that Dispose really does this.

I'm taking the container-constructor overload rather than disposing toolTipController1 by hand in Dispose, because it matches what the designer generates and keeps working if the form is regenerated. I assign components right before the controller is created. I also need to make sure nothing else in InitializeComponent already assigns components, so one container isn't replaced by another. A good check is that disposing the form also disposes toolTipController1.